Nothing in the test suite covers opening the options screen in the middle of a face (a level in play). The wanted behaviour should be pinned down. Back should close the options and resume the paused game. Home should leave the level and return to the main menu screen. Without a test, a regression in either path could go unnoticed.

The existing tests in MiscTests open the options through a helper, OpenOptions, probably from the main menu, and then check credits and similar screens. Nothing checks what happens when the options are reached from GameUI's OptionButton during play. That path matters because it pauses the game. Going back has to resume it, and Home has to tear down the face and switch the state. I'm adding a test rather than changing any game code, since the behaviour is expected to already work.

The test starts a face with ShopGame.Play. It taps OptionButton on GameManager.Instance.m_GameUI and waits until an OptionScreen is shown. It asserts IsGamePaused is true. After tapping BackButton, the OptionScreen must be gone and the game unpaused. It then reopens the options and taps HomeButton. Home probably involves a transition, so I use RunUntil with a larger budget of 2000. It waits until GetMobGameState is MAIN_MENU and a MainScreen is shown. Checking both the state and the screen guards against the state flipping without the UI following.